In the audit log viewer, clicking the Date column header sorts entries as text rather than as dates. The displayed short date strings compare character by character, so entries from different months or years come out in the wrong order, for example one day's entries landing between another month's. Users who sort by date to follow activity over time get a misleading list. Sorting by Date should follow real chronological order. The on-screen display and the exported CSV file should otherwise look exactly as they do today, with the same columns in the same order.

The grid's columns are rebuilt on each view, and every SPBoundField sets a SortExpression equal to its DataField, so a header click sorts the DataView by that table column. The DataTable that backs the grid declares every column as typeof(string), and the code comment there already says so: sorting on Date and Time compares strings, not dates. The Date value comes from GetUserDateTimeFromUTC(entry.Occurred).ToShortDateString(), which is culture-formatted text. A string comparison of such values only matches chronological order by chance, so multi-month or multi-year logs sort wrongly.

The obvious fix within the code's own pattern is to change the Date column's type to DateTime. I don't want that. The grid would then render the full DateTime through its default formatting, the export through GetDelimitedData would emit a different string than today, and the Date column would pick up a time part that duplicates the separate Time column. What I'd rather do is keep the displayed text column unchanged and add a hidden column, DateSort, typed DateTime, filled with the same converted value GetUserDateTimeFromUTC(entry.Occurred). The Date field keeps DataField = "Date" for display but gets SortExpression = "DateSort". Since sorting is driven by the SortExpression naming a table column, nothing else in the sort path needs to change, and no bound field displays DateSort.

Because DateSort holds the full timestamp, not just the date, sorting by the Date header also orders entries within a day by time, which is a bonus. The Time column I'm leaving as string-sorted for now. Short time text like "10:05 AM" versus "9:30 AM" still sorts wrong as text, but fixing it is a separate decision. I'll note it rather than fold it in. I'm adding DateSort as the last column, after EventData, so the existing column order (which sets the exported file's order) is untouched.

The export path is the other thing that has to change. It takes the same table, renames columns to display names, and passes the whole table to CommonFunctions.GetDelimitedData. Without adjustment, a new DateSort column would appear at the end of every CSV. So before building the delimited text I remove DateSort from dtblAuditLogEntries. I still need to check whether that table is the same instance held for the grid (for example in view state or session) or a fresh copy. The renaming already mutates it, so the export probably works on its own copy per request. But if it is shared, removing the column would break a later sort on the grid, and the removal should then happen on a copy.

There are edge cases to check. If the table ever reaches the export without DateSort, Columns.Remove("DateSort") throws. As far as I can see, DateSort is added in the same place every other column is defined, so it should always exist. Rows that skip the date assignment would leave DateSort as DBNull, which DataView sorting handles by placing nulls first. Time-zone conversion is applied identically to the shown and sorted values, so they stay consistent.

For testing, I'd build entries spanning dates whose short-date text sorts differently from chronological order, for example the 2nd of one month against the 10th of an earlier month, and across a year boundary. Then I'd assert that sorting by the Date header gives chronological order both ascending and descending. Beyond that, the exported CSV's header and column count should match today's output with no DateSort column, and the grid should still show the same Date text.